The product screens have two behaviours that no test covers. The first is the product's sales price tables screen, reached from the list's "Tabelas" button. It should list each table's code and name with the product's sale price and minimum price, and confirming it without edits must leave the stored prices untouched. The second is the product register: it must refuse to delete a product that the stock card still references, report which table holds it, and keep the row. Both need tests so regressions in these screens are caught.

This test class already drives screens through the Screen harness. A test seeds rows with Screen.Sql, calls Started on the context, opens a form object through s.Run, works its controls inside a callback, and afterwards checks s.Messages and queries the database with Screen.Scalar. I want two more cases written in that style: one for tmprotabelas, one for tmprocadastro. Both are called with a product code and a user code by reference, so I pass a string mprocod and a short usr.

For the price tables screen I seed the store in dest and a user in dusr, so that whatever the screen looks up at start can resolve. I also seed one table in mtab ('ATACADO', code 2), a product in mpro, and its mtabpro row with sale price 4.2 and minimum 4. To read the grid I cast the GXSubfile named subGridelement2 to its DataGridView. Then I compare the first row's cell values, trimmed, against "2", "ATACADO", "4.2000", "4.0000". The four-decimal rendering is what I expect the screen's picture to produce. If the column order or format turns out different, this is the assertion I would adjust. After that I press bttBtn_enter and call cleanup. Two things should hold: no messages, and mtabprven still 4.2. That pins the "confirm without changes is harmless" part, not only the display.

The delete case needs more seed data, because the register probably validates its foreign keys when it loads and when it deletes. So I add mtip, mgr, mfam, mct and mum rows matching what the product references. The mkar row carries the same product code, and that row is what should block the delete.

One subtlety is the first press. The register opens in a mode where its rules run before the start event reads the user's permission level. That leaves an error pending ("Permissão: Consulta"), and the first bttBtn_delete press consumes it and does nothing. So I press delete twice and write a comment explaining why. I would rather document this ordering than hide it behind a single press that would look like it should work. Reworking the screen's event order is out of scope for a test-only change.

The refusal message comes from the runtime resource "GXM_del" with the table name "MAT-Kardex" as its parameter. In this harness, resource lookups probably return the key itself, so I assert that s.Messages contains "GXM_del" and leave the full localized text alone. The final check is that the mpro count for '000123' is still 1. The row surviving matters more than the wording.

Edge cases I am leaving out: multiple tables per product, edits to prices, and deleting a product with no references. The two tests cover the listing with a no-op confirm, and the referential block on delete. No production code changes. If the seed inserts fail because of columns I have missed, the column lists in Screen.Sql are where I would look first.